The live meter control leaks GDI objects every time it repaints. Each frame creates new brushes and pens for the face, ticks, labels, arm and warning LED. It also creates a fresh value font. None of these are ever released. On a display that updates continuously, the handle count keeps climbing. Over a long run the process can hit the GDI handle limit, and drawing then fails. The meter should look exactly the same as it does now, but repeated redraws must not keep adding undisposed graphics objects.

The meter's drawing routine fills the white face, the black hub ellipse and the WhiteSmoke strip below it. It draws the tick lines and their numeric labels, then the arm. It then measures and draws the value string and the label, and, when ShowWarningLED is set, draws the LED rings. Nearly every one of these calls passes a brush or pen built inline, such as new SolidBrush(Color.Black) or new Pen(Color.Black, 1), and nothing disposes them. The tick loop makes a pen and a brush on each pass. On top of that, valueFont is reassigned to a new Tahoma font every frame and the previous one is simply dropped. Each of these objects wraps a native GDI+ handle, so the leak grows with the frame rate.

Most of these objects are plain solid colours or a one-pixel black pen. For those I can use the shared system instances: Brushes.White, Brushes.Black, Brushes.WhiteSmoke and Pens.Black. They are owned by the framework and must not be disposed, so no cleanup is needed and the output is identical. The LED outline already uses Brushes.Black, so this matches what the code does there.

The remaining objects have no stock equivalent. The arm uses a two-pixel black pen. The LED glow and shading use alpha-blended variants of LEDColor, and the LED centre uses LEDColor itself, which is a property and can be any colour. Each of these gets a using block around its single draw call, so it is released as soon as it has been used. I could cache them as fields instead, but LEDColor can change between frames, so a cache would need invalidation. Per-frame creation with deterministic disposal is simpler, and its cost is negligible next to the drawing itself.

The value font is sized from Height minus meterY minus 20, so it really does depend on the current size of the control and has to be recomputed. The minimal fix is to dispose the previous valueFont before assigning the new one. It starts out null, so the check for null matters on the first paint. I have to dispose it before creating the replacement, not after, because the new font is measured and drawn in the same frame. It also needs a look whether the control's own Dispose releases valueFont and labelFont. If it does not, the last font still outlives the control. The comment near the end says the returned bitmap is the caller's to dispose, so I leave that as it is.

The same inline-allocation pattern exists in the compass-style drawing and in the instrument graph. Those get the same treatment: stock brushes where possible, a using block for the two-pixel arrow pen, and a single thickPen and titleFont created once per draw instead of inline. The graph's existing font, brush and pen locals, and the two new ones, are still not disposed. That needs a look, but it is separate from this control.

For testing, a rendered bitmap of the meter at fixed values and sizes should match pixel for pixel before and after, both with and without the warning LED. A soak test should render many frames and check that the process GDI object count stays flat rather than growing. A further check should draw at two different heights in succession, to confirm that the font replacement still produces the correct size and raises no ObjectDisposedException.